The camera-placement code in StrategyInitState's startup routine is hard to read. Its locals are named `m`, `p` and `fleet2`, which say nothing about what they hold. Please give them descriptive names so the logic can be followed and safely changed later. The behaviour must not change: the camera should start on the faction's greatest planet, or on the leader's fleet, or at (0,0), exactly as it does today.

The routine builds the lanes, fleets and planets. It then asks the play faction for `GetGreatestPlanet()`. A positive id means the camera goes to that planet's point. Otherwise it walks `faction.fleets` from the last index down to 0 and takes the point of any fleet whose commander is `faction.leader` and whose `lost` is 0. Because the loop runs backwards and the last assignment wins, the lowest-index match is the one used. If nothing matches, the point stays at (0,0). The result goes through `PointtoPos` into `SetCam`.

The only problem is naming. `m` is the camera point, `p` is a planet id, and `fleet2` suggests a sibling `fleet` that doesn't exist. I'll rename them to `camPoint`, `planetId` and `fleet`. I'm keeping the loop direction, the `> 0` test and the existing comments exactly as they are, and not restructuring anything (for example into an early break), so that behaviour is provably identical. The names are method-local, so nothing else needs to change. A check should still confirm the three camera outcomes: greatest planet, the lowest-index leader fleet that isn't lost, and the (0,0) fallback.